The server shutdown alert shows the wrong countdown when shutdown is a day or more away. For example, 25 hours left shows as about 1 hour, because the days are dropped. The hours shown should be the full total, so players get an accurate warning.

The alert view takes `time.Hours`. That is only the hours component of the TimeSpan, from 0 to 23, so any whole days are thrown away. The minutes are worked out as `TotalMinutes - Hours * 60`. For a span of a day or more, that takes off too little and leaves a minutes value far above 59. The existing check only catches exactly 60, so this case slips past it. I could add `Days * 24` to `Hours`, but casting `TotalHours` to int gives the same truncated whole-hour count in a single expression. It also covers every length of span without any extra arithmetic.

The minutes step then needs to subtract `hours * 60` using the new local, not `time.Hours`. That keeps the two values consistent and brings the leftover back into the range where ceiling and the 60-carry work as the comment describes. Tests should cover 25h 30m (expect 25 and 30) and 23h 59m 30s (expect a carry to 24 and 00). A plain span under a day should come out unchanged.